When an archive is split into volumes and the option to replace the archive extension with the hash extension is turned on, all volumes map to the same hash file name. Each volume's hash overwrites the previous one, so only the last volume's hash survives, and the reported hash-file list names the same file several times. The shared hash file should keep one correct line per volume, and that file should be reported once.

The hash writer builds each target name with Path.ChangeExtension when replaceExtension is set, and otherwise appends "." plus the extension. For split 7z output such as Box.7z.001, Box.7z.002 and Box.7z.003, ChangeExtension drops the volume number, so every target becomes Box.7z.sha1. The StreamWriter opens with append set to false, so each volume truncates the file. The target is also added to the result on every pass.

The fix I want is to open in append mode only when this run has already written that target, and to add it to the result only on the first write. Checking File.Exists would be wrong because a Box.7z.sha1 left from an earlier run would pick up stale lines. Keying off the result collection means the first write always truncates and later volumes append. Non-replace mode still gives each volume its own file, so its behaviour does not change.

The existing split-by-size test becomes a theory over both settings. In replace mode it should expect the single path Box.7z.sha1 in the bucket folder. In non-replace mode it should expect one .sha1 per volume. In both cases, reading every hash file in order should give one line per volume: the lowercase hex SHA-1 of that volume, two spaces, and the volume's file name. Separately, the recycle-bin clear needs to skip a child directory that is itself preserved, not only one holding preserved descendants, and its test should keep such a directory and its contents.